The output-format list in settings should offer AVIF only on machines where AVIF actually decodes, which needs a Store codec extension. Today the list is built before the codec check has run, so it cannot reflect what is installed, and users may see formats that will not work.

Right now AppServices.Create builds the services and calls Settings.Reset(catalog, capabilities) right away. Only later, after MainWindow is created and activated, does App fire RefreshCapabilitiesAsync and discard the task. So when the settings list the output formats, the capabilities probe has not finished, and probably has not started. The probe itself is also widening: it now checks both HEIC and AVIF for an installed decoder claiming their extensions, and leaves out any format whose check fails. That only matters if the settings see its result.

My fix is to run the probe inside Create, blocking with GetAwaiter().GetResult(), before Settings.Reset. The other option is to keep it fire-and-forget and re-run Reset when it finishes, but that leaves a window where AVIF is wrongly listed or missing. The probe is just a walk over the installed decoders, so a short block during startup seems acceptable. That should be checked, since it now runs before the window exists. Cancellation is None, so the probe's OperationCanceledException path does not apply here. The App-side call goes away. A test should pin down that right after Create, the formats offered match the decoders found.